A shadow root has no way to read or replace its contents as HTML markup. Elements are gaining innerHTML-style access, and shadow roots should match: reading gives the serialized children, and writing (InnerHtml or SetHtmlUnsafe) replaces them with HTML parsed as if inside the host element.

ShadowRoot today is a DocumentFragment with a host and a few lookups, but no way to get or set its markup. Element is getting InnerHtml, OuterHtml, Insert and SetHtmlUnsafe, built on a shared HtmlSerializer and an internal static Element.ParseFragment that parses into a fragment of the context element's document. The subtree parser behind it now really parses HTML. So ShadowRoot can reuse both. The getter calls HtmlSerializer.SerializeChildren(this). The setter calls ReplaceChildren with a fragment parsed in the context of Host, because a shadow root is not an element and parsing has to happen as if inside the host. SetHtmlUnsafe just forwards to InnerHtml, the same as on Element.

I don't need Element's template special case, because a shadow root is never a template. Tests should cover a round trip of mixed markup. They should also check that markup whose parsing depends on context comes out as it would inside the host, and that existing children get replaced rather than added to.